On very tall screens, the item shop's detail text renders at the wrong size. At a screen height of 2560, the headline comes out at size 0 instead of scaling up. Font sizes should follow the screen height at any resolution, so the shop stays readable on high-resolution devices.

Today the headline, requirements, description and "Are you shure??" prompt pass their font size as a byte. The sizes are computed as Screen.height / 10, Screen.height / 16 and Screen.height * 0.07f. Any result above 255 wraps around. At 2560 pixels, the headline's 2560 / 10 = 256 becomes 0, so the text gets no usable size. The other sizes stay under 256 at that height, but they would wrap the same way on even taller screens. I could clamp the value to 255, but that puts an arbitrary cap on size. The real problem is the narrow type, so I'll pass the size as an int at all four call sites.

GuiRepository.RenderText probably takes a byte parameter today. It has to accept an int, and anything it hands the size to needs checking too. The float case still truncates toward zero, which is fine. The test should raise Screen.height to 2560, render a frame, and assert that the "Top Hat" headline is drawn with font size 256. It should then restore the height so the rest of the test is unaffected.